When an icon in the nurie update dialog fails to download, the dialog retries straight away with no delay and no limit, so a missing file on the server keeps hammering it until the dialog is disabled. Separately, asset bundles loaded for the icons are never released. Opening the dialog again later to show the same picture's icon then conflicts with the bundle still loaded. Failed icon loads should give up after a few spaced-out attempts and leave the placeholder sprite in place. Reopening the dialog should load the same icons cleanly every time.

Right now `DownloadAssetBundle` in the dialog handles a finished-but-unsuccessful response by calling `LoadAssetBundleFunc(image, nurieNum)` again immediately. That starts a fresh coroutine, which fails the same way and repeats. The only thing that ends the loop is `OnDisable`, which calls `StopAllCoroutines`. On success, each bundle goes into `_assetBundleList` and stays loaded. Nothing unloads it when the dialog goes away. So the next time any dialog loads that same bundle, it collides with the one still in memory. Both comments already in the code describe these two behaviours.

For the retry I'll add a `retryCnt` parameter to `LoadAssetBundleFunc`, defaulting to 0 so existing callers keep working. It gets threaded into the coroutine. Retry only while `retryCnt < 3`: that means at most three retries after the first attempt. Wait one second with `WaitForSeconds` before each one. Once the retries run out, I do nothing further, and the image keeps whatever placeholder sprite it already has. Going back through `LoadAssetBundleFunc` instead of looping inside the coroutine means the `URI` field is rebuilt for each attempt, the same way the first call builds it. The `_rootGo` position reset after the if/else in the `Finished` case stays where it is. `OnDisable` still stops any retry that is waiting.

For the collision, I'll add `OnDestroy` to walk `_assetBundleList` and call `Unload(false)` on each bundle. I'd rather not pass `true`: that also unloads the loaded assets, and passing `false` leaves any sprite that might still be referenced alone while freeing the bundle itself. That is probably enough for the next load of the same picture to succeed. Keeping one global bundle cache instead would be a bigger change than this dialog needs.

The download manager has the same unbounded retry on server errors, so it gets the same treatment. It also calls `action(null)` when retries run out or the request doesn't finish. Callers of `AssetBundleDownloadManager.DownloadAssetBundle` still need a look to make sure they handle a null bundle.

A test should check that a permanently failing URI leads to exactly four requests about a second apart, and that the placeholder remains afterwards. It should also check that destroying the dialog and opening it again for the same `nurieNum` shows the icon without a load conflict.